When a grid's columns are set up with a read-only grid and a per-column read-only list, a column marked "f" in that list still cannot be edited. The grid-wide read-only setting wins over the per-column entries. Columns the list leaves blank also don't take the grid setting. The wanted outcome is that every entry in the read-only list is honoured, and a blank entry follows the grid's setting. Then a mostly read-only grid can have a few editable columns.

Today grid_setcols_xg gives a column ReadOnly only when its entry in the read-only list is "t" or "f". A blank entry leaves the column at its default. After the loop it always sets xg.ReadOnly to readonly_grid. A read-only grid probably overrides the column flags, so a column the caller marks "f" stays locked. The blank entries never pick up readonly_grid at all. The root cause is that two levels hold the same setting and the grid level ends up deciding.

I plan to keep the setting in one place. When readonly_cols is non-blank, every column gets an explicit ReadOnly: "t" means true, a blank entry takes readonly_grid, and any other entry means false. In that case xg.ReadOnly is left alone. When the list is blank, the grid keeps the setting as it does now, so existing callers that only pass readonly_grid behave the same. I prefer this to simply setting xg.ReadOnly last while still honouring column flags, because the grid flag would still mask them. One edge needs a look: with append and a list, xg.ReadOnly is not reset, so a value left from an earlier call carries over. The summary comment also needs to describe readonly_grid. A test should pin that readonly_grid true with list "f,,t" gives an editable first column and read-only second and third columns, and that no list still sets the grid flag.